The beam common property set component writes the beam's Height as a plane angle measure, the same type as Slope. Height is a length, so the exported IFC carries the wrong value type and downstream tools misread it. Height should be written as a positive length measure, the same as Span.

Each optional input in this property-set builder becomes an IfcPropertySingleValue only when it is not null. Span uses IfcPositiveLengthMeasure and Slope uses IfcPlaneAngleMeasure. Height also uses IfcPlaneAngleMeasure, and a comment even claims it shares Slope's measure type. That looks like a copy from the Slope line that nobody caught. A height is a length, so the right measure is IfcPositiveLengthMeasure, the one Span already uses. The fix is to swap the measure type on the Height line and correct the comment so it points to Span, not Slope. The null check and the property name "Height" stay as they are.

The new measure is a positive length, so a zero or negative height is worth checking. How that type treats such values, and whether the component should guard against them, still needs a look. The existing test only passes "NEW". I'll extend it to supply a Height of 0.4 and assert that the set's "Height" entry has an IfcPositiveLengthMeasure nominal value.